A prefab request that has not been started, when loaded synchronously, marks itself as owning its asset bundle even when that bundle is already cached by someone else. Its Clear then releases a bundle it never loaded. Clear should release only bundles the request itself loaded.

When the request was never started (`_isLoading` is false), the synchronous path writes `abMgr.HasAssetBundle(assetBundleName)` straight into `_isLoadFromAssetBundle`. That flag is what Clear relies on to release the bundle, as the existing comment says. If `FindAssetBundleCache` returns an existing cache, the request only reads from a bundle that another owner loaded, yet the flag is still true. Clear then probably drops a reference it never took, which can unload a bundle others are still using.

I will keep the source decision in a local `isFromAssetBundle`. It starts from the current flag, so a request that was already started behaves as before. I will set `_isLoadFromAssetBundle` to true only in the branch where the cache is null and `LoadAssetBundle` runs here. A simpler route would be to clear the flag when the cache exists, but I would rather not touch state the async path may have set. A test should cover a synchronous load against a bundle that is already cached: Clear must leave that bundle loaded. It should also cover a synchronous load of a bundle that is not cached: Clear must release that bundle.